In the rocket splitter tutorial, if the player pauses and resumes after tapping the first split part, time starts again and the remaining parts fade out untapped. The tutorial then waits forever on a part that can never be tapped, so the tap hand stays on screen and the tutorial never finishes. Parts that disappear without a tap should count as done, and the tutorial should complete normally.

The coroutine walks through `splitExplosions`. It skips a split only when `WasDestroyedByPlayer` is set, and for the others it parks the tap hand there and yields each frame until that flag becomes true. Pausing and resuming restores `Time.timeScale`, so the other splits keep running and fade out on their own. Their flag probably never gets set, which means the loop spins forever. The hand stays visible and the tutorial pref is never written. What matters is whether the split is still present, not who removed it. So I check for the split being null, which covers a destroyed Unity object, or its gameObject no longer being activeSelf, which covers a deactivated or pooled one. I use that check both for skipping and for the wait loop. I'd like a look at how faded splits are actually cleaned up, to confirm one of these two conditions really fires.

The existing test should become a theory with a pause-after-first-tap variant. It clicks PauseButton and then ResumeButton and stops tapping. It then asserts that time returns to 1 with no parts left, that no TapHand clone remains, and that the pref is saved.